The text grid control interface has accumulated members that nothing calls any more. These are the column scroll-by-position setter, the colour scheme update, the per-column width getter, the column and row arrange-change notifications, and the bulk manual column sizing. They make the contract larger than it needs to be and force every implementer to carry dead code. The interface should expose only the operations the application actually uses. The remaining members should behave exactly as they do now.

The interface currently declares SetColumnScroll, UpdateColorScheme taking a GridScheme, GetColumnWidth, NotifyColumnArrangeChanged, NotifyRowArrangeChanged and ManualSizeAllColumns taking a Dictionary of uint to double. Callers already have alternatives for the same jobs: SetColumnScrollPercent for scrolling, SetColumnWidth and the auto-size methods for sizing, and NotifyRefresh and InvalidateAll for refresh. So I believe these extra members are unused through the interface. This is part of a wider cleanup of dead and duplicated code in the solution. Removing them also lets the interface drop its System.Collections.Generic and ColorScheme imports, because only those signatures needed them. The remaining using for CellOperation stays because ScrollModelIntoView takes a Cell, and the Constant import stays because of LineSizeMode.

I am narrowing the contract instead of leaving the members in with obsolete markers. Nothing should depend on them, and keeping them would still burden implementers. Before removing them I need to search the whole solution for calls to each of the six members typed as this interface. A call that only goes through the concrete control class can stay, because the implementing class may keep the methods as plain public members. If it stops using them it can delete them too. The compile is the main check. Existing grid tests should still pass, and a quick run through scrolling, column sizing and refresh in the compare view should show no change in behaviour.